The drill skill's running totals of hit odds and coins are shared across every seat. When two players have drills active at the same time, a new drill start from one seat wipes the other seat's sums, and hits from either seat are added into one pool. The explosion then shows and pays the wrong totals. An empty or rejected drill-start packet also clears the sums. Totals should be tracked per seat, so each player's explosion reflects only their own drill. Players whose drill object is missing at bomb time should still receive the coins they accumulated.

Today `SkillDrillObject` keeps two fields, `m_Odds` and `m_Coin`. `OnInfoReceive` zeroes them at the very top, before the null check and before the "Drill is exist!" rejection. The hit handler adds each hit's `_Odds` and `_Coin` into them no matter which `_Seat` scored. The bomb handler then reads them into the explosion total. So any drill start from any seat, even one that is rejected or carries no data, clears the totals for everyone. A second player's hits also land in the first player's total.

The root cause is that the state is global when it is really per seat. I'll keep a dictionary per total, keyed by seat, and add a small helper that returns 0 for a seat with no entry. That way a hit can arrive for a seat that never had a reset recorded without throwing. I considered storing the totals on the `SkillDrill` instances in `m_Skills`. But the bomb handler has a branch where the drill cannot be found, and that branch still needs the seat's accumulated coins. Keeping the totals in the object, independent of the drill's lifetime, covers that case.

The reset moves to after the existence check in `OnInfoReceive`, just after `_KillerSeat` is known and the drill is accepted. A null packet or a duplicate drill then no longer touches anyone's totals. In the hit handler I update the entry for `_Seat`. In the bomb handler I load `m_Odds` and `m_Coin` from the seat's entries right after parsing. The rest of the explosion code keeps reading those two fields, so I don't have to touch every use. The fields now mean "the totals of the seat being scored".

The missing-drill branch currently credits only `_TotalWin` to the UI and to the player's coin. Since the per-seat coin sum is now loaded before that branch, I'll add `m_Coin` there too. The player then gets their hit coins even without a drill object. I still need to check that `_TotalWin` does not already include the hit coins on the server side. If it does, this would double-pay, so that needs a look against the packet semantics. Entries are never removed, which is fine: there are few seats, and the next accepted start resets the entry.

Tests should cover these cases. Two seats start drills, both score hits, and each bomb sees only its own seat's odds and coin. A rejected or null start does not zero an active seat's totals. A bomb for a seat with no entry yields 0 without error. The missing-drill path credits `_TotalWin` plus that seat's coin total.